When a loading target asks for a mixer's scale effect and says it wants only the effect set for the ration itself, it still gets the ingredient's default effect back. The same goes for asking whether deleted records should be included: the caller's choice is ignored. Callers need the lookup to honour both choices. A "requested only" lookup should report that nothing was found when only the ingredient carries a scale effect, so that ration-specific settings can be told apart from inherited defaults.

Right now GetScaleEffect in the loading-target data class takes requestedSeOnly and bGetDeletedRec, but it sets both to false at the top, before the try block. The comment there says as much: whatever the caller passes never reaches the lookup. So every call behaves as "fall back to defaults, skip deleted rows". A caller that asks strictly for the ration's own effect is quietly given the ingredient's one.

The fix is to drop those two assignments so the parameters flow through as given. I don't want to add a new overload or a separate strict method. The signature already expresses what callers want, and the bug is only that the values are thrown away. Resetting genSE to null stays, since it is an out parameter and must be assigned. Before this goes in, I need to check the callers that currently pass true for either flag, because they have been getting fallback behaviour and may have come to rely on it. Callers that pass false see no change.

The test should set up a mixer and an ingredient "Corn" with a PrePause scale effect for that mixer. It then adds a ration containing corn and a load target, clears the caches, and builds an LdingTgtData from the ration ingredient. Asking with requestedSeOnly false must return a non-null effect, which is the ingredient's default. Asking with true must return EZRC.RequestNotSuccessful, because the ration has no scale effect of its own. Deleted-record handling would deserve its own test, but this one pins the requested-only path.